The high-score form's two back-reference fields have misleading names. The one holding the main game form is called StartMother, and the one holding the start form is called MotherMother, so the back-button logic is hard to follow. Rename them so each name matches the form it refers to, with no change in behavior.

Right now MyMother(frmMain frm, frmStart frm2) stores the game form in a field named StartMother and the start form in one named MotherMother. btnBack_Click then clears _fExitAppOnClose on "StartMother", closes it, and shows "MotherMother". The logic is right: close the finished game and return to the start screen. But the names say the opposite. Anyone reading it would think the start form is being closed. I'm renaming the fields to MainMother for the frmMain reference and StartMother for the frmStart reference. This is safer than adding comments, which drift out of date.

Because StartMother is reused with a different type and meaning, every use has to be updated together. If one old reference is missed, it still compiles only where the types happen to line up. Here the declared types differ, so the compiler should catch mismatches. Both fields are private, so only this form is affected. Other files in this pass get their own cleanup: pool sizes become named settings and the ExplosionAnimatedBitmap typo is fixed. A test would click Back after a game and check that the main form closes without exiting the app and the start form reappears.